This file imports several namespaces it does not need: setup parameters, phased array, configuration, probe/wedge configuration, and a `Sampling` alias. Now that the setup and model layers are being separated, these stray imports tie the file to other layers and risk type-name clashes. It should depend only on what it actually uses.

The file's imports include `Minoza.BusinessSetup.Setup.SetupParameters`, `Minoza.Model.UltrasoundTechnology.PhasedArray`, `Minoza.Model.Configuration` and `Minoza.Model.Configuration.ProbeWedge`. It also aliases `Sampling` to `Minoza.Model.UltrasoundTechnology.Setup.Sampling`. Elsewhere, the saved-form enums (`GateID`, `GatePeakType`, `GateEventType`, `UltrasoundUnitType`) now live in `Minoza.Model.Setup.Enums` with the same names as their model counterparts. Neighbouring files are dropping broad imports and switching to explicit aliases or qualified names to keep names unambiguous. Here I want to trim the imports rather than add aliases, because the file probably no longer refers to anything from those namespaces.

Before removing each directive I still need to search the file for unqualified uses, and especially for any remaining `Sampling` reference. Without the alias, such a reference would either fail to resolve or bind to a different type through `Minoza.Model.UltrasoundTechnology`, which stays imported. `Minoza.Model.Setup` and `Minoza.Model.Setup.Synchronization` stay as they are. Behaviour should not change, so the real check is that the solution compiles with no new ambiguity errors and that the existing setup tests still pass.